Throughout the code, enum values are turned into array indexes and numbers by calling GetHashCode on them. It works today only because an int-based enum's hash code happens to equal its underlying value, and several comments exist just to explain that trick. A reader has to know this to see that, for example, the custom lists are indexed by the tradition's numeric value. I want every place that needs an enum's number to state that intent plainly. Behaviour must stay exactly the same: same indexes, same stored and generated numbers, same daylight-saving results.

In this file the per-tradition data is kept in a list, Edot, and every accessor reaches its entry with Edot[eda.GetHashCode()]. That covers the omer description, the lookup that lazily fills in haftarot and parashot, the haftarot and parashot getters and their "plus" variants, SetByEda, the Levana start and end methods, and the load-time fallback that fills in the Ledavid range for Askenazi, Habad and Sfarad when the first entry lacks one. The comment above the omer lookup even says the caller's enum value is used directly as the list index. So the intent is already an index by numeric value, expressed through a hash.

The reason to change it is readability, not a wrong result. GetHashCode on an enum whose underlying type is int returns that int, so each index is correct today. But "hash code" says nothing about ordering or identity. A reader has to know a runtime detail to trust it, and nothing in the method's contract promises stability. An explicit (int) cast says exactly what is meant and reads the same as the existing (Direction)value style of conversion elsewhere.

I considered other shapes the code hints at. One is a helper that maps an Edot value to its entry. Another is replacing the list with a dictionary keyed by the enum. Either would change the structure of the saved data or add indirection for no gain, since the list is already laid out by numeric value. Convert.ToInt32 would also work but boxes the value and reads worse. A plain cast makes every call site shorter and keeps its meaning.

The change also has to reach the other places that use the same idiom. There is the MDirection property, where North is 0 and South is 1, and its comment that explains the hash trick should go. There is an indexer that calls BackwardCompatibility and then reads or writes names by an enum index. The daylight-saving checks use Date.DayOfWeek.GetHashCode(); DayOfWeek is int-based with Sunday as 0, so a cast gives the same numbers in the "5 - day > 29 - Date.Day" and "(31 - Date.Day) + day > 6" comparisons. Then there is getSimanAsArray, which writes the portion number and a three-digit "D3" special-Sabbath number. Its summary comment also leans on the hash explanation and should lose that sentence while keeping the Miketz and Noach examples. I should probably search the project for any remaining GetHashCode on enums, so one stray doesn't keep the old pattern alive.

As for edge cases, if any of these enums had a non-int underlying type, the cast and the hash could differ. The cast to int keeps the numeric value for the types these comments describe, and I still need to check the declarations of Edot, ParashotPlus and the others to be sure. Out-of-range values fail the same way as before, with an index exception, since I'm not adding any bounds checks. The null checks on an Edot entry and on its Haftarot and Parashot arrays are left as they are.

For tests, I would pin down that each tradition's getters return the entry at its numeric position. The Ledavid fallback should still set LamedAv and HoshanaRaba on the three named traditions only. The daylight-saving property should give the same answers on the documented October 25 Saturday and Sunday cases. getSimanAsArray output should be byte-for-byte unchanged, for instance "10002" for Miketz with Hanuka1 and "2" for Noach.